The test suites for runes, the bag, skills, the prison and home all look up the open confirmation dialog by calling a static helper that lives on the `HomeTests` class. This couples every suite to one unrelated test class just to find the common dialog, which is confusing and fragile. The dialog lookup belongs with the shared test harness, so any test can use it without depending on home tests. The behaviour of every test should stay the same.

Right now `HomeTests.Dialog()` finds the open dialog with `Object.FindObjectOfType(typeof(CommonDialog))`. The rune tests call it for the rune-divide confirmation and for the lottery's gold-shortage message. They also use it in the level-jump test, once for the VIP3 refusal and once for the later confirmation. `BagTests`, `SkillTests`, `PrisonTests` and `SkillHome.Yes()` reach into `HomeTests` the same way. A shared lookup like this has no business on one feature's test class. Every tap on a dialog already goes through `GameHarness`, so the harness is the natural home for the dialog lookup too.

I'll add a `Dialog()` to `GameHarness` that keeps the same `FindObjectOfType` behaviour, including returning null when no dialog is open. That matters because tests poll with `Until(... Dialog() != null)`. Then I'll delete the helper from `HomeTests` so nothing keeps using the old path. That means every caller has to switch, or it won't compile. That covers the four spots in this rune file, the bag and skill tests, the prison tests, and `SkillHome.Yes`. Inside `HomeTests` itself, the unqualified `Dialog()` calls also need to be qualified once the method is gone. I'll leave `HomeTests.Click` alone, since only the dialog lookup is moving.

Nothing about assertions changes. The expected messages, such as "您的元宝不足，是否购买？" and the VIP3 refusal text, and the yes and cancel taps all stay as they are. The existing tests are what check this. If they still pass unchanged, the moved lookup behaves the same, and a successful build shows no caller was missed.